The HUD test and the battle session test each walk the same steps by hand to get a player back into a match the server still holds. The two copies have already drifted apart. The rejoin should be one shared step, so every test that needs it waits the same way.

In J36_HudTests the rejoin takes five steps. It presses Game Ready, then Classic Game, waits for the "진행중인 게임으로 재접속합니다." message box, and presses OK. Last, it waits up to 20 seconds for the intro shade to be gone and AcGameManager to report PLAYING. The battle session test runs the same steps, but it also waits for the Ingame scene to be active before the intro check. The HUD copy skips that wait, so it can check the intro state while the scene change is still under way. That difference is probably accidental.

I'm moving the whole sequence into a Rejoin method on Play, next to MoveTo, and keeping the stricter version with the scene wait. I'll call it from both tests, and each keeps its own asserts: the HUD test still compares the place label with the running match's field name. The scene check inside Play has to use the fully qualified SceneManager name. A test should show that after Rejoin the HUD reads from a live, playing match.